In the IMAP message listing, the loop that turns each message into a MailInfo names its variable `item2`. That name says nothing about what it holds and makes the code harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method sorts imapMessageCollection by date using ImapMessageInfoComparer. It then loops over each ImapMessageInfo, builds a MailInfo from the message's UniqueId and Length, adds it to arrayList, and returns the list as an IMailInfo array. The loop variable is called `item2`, which is a meaningless name. Other places in the project carry similar placeholder names, such as `item2` for SSIS inputs and `stringBuilder2` or `array` in the Nav list builder, and those are being given meaningful names too.

I'm renaming the variable to `messageInfo` so it matches its type and how it is used. A shorter name like `message` could be confused with a full message object, so I'm not using it. This is a pure rename inside the foreach scope. I need to check that no other local in the method is already called `messageInfo`, or the compiler will report a conflict. Nothing else changes: the sort, the fields copied, and the output order stay the same. Existing tests on mail listing should pass unchanged, and no new test is needed beyond confirming that the IDs and sizes still come out in date order.